SDL deserialization only handles flat objects. A property can hold text, a number, true, false or null, but not another object, so a text like `TestDrive (Owner = null, Inner = TEST DRIVE (Owner = 'in'), Size = 7)` cannot be read. The nested value should be written the same way as the outer object and built as the property's type. When that type is an interface or abstract, the implementing class named in the text should be found, even if its assembly is only referenced and not yet loaded. Properties after a nested object should still be read normally.

Today `SydadexDeserialize(Of T)` takes everything before the first '(' as the name and resolves it with `FindSdlType(GetType(T), name)`. It then loops over `Property = value` pairs. Each value goes through `ReadValue`, is matched to a property by case-insensitive name, and is passed through `ConvertValue` unless the property carries `NoSerializeAttribute`. Nothing in that loop knows about a value that is itself `NAME (...)`, so a nested object makes it fail. `FindSdlType` also looks only at the assemblies already in the current AppDomain, so an implementation living in an assembly that is referenced but not loaded yet is never a candidate.

I'll move the body into a private recursive reader that takes the text, a position passed ByRef, and a target `Type` instead of a generic parameter. The public method then just calls it from position 0 with `GetType(T)`. I could call the generic method again through `MakeGenericMethod`, or find the matching ')' and deserialize a substring. I'm rejecting both. Reflection on a generic method is clumsy. Matching parentheses by hand breaks as soon as a quoted string contains one. Sharing a single cursor keeps the parse linear. It also means each nested read leaves `pos` right after its own ')', so the outer loop carries on at the following ',' or ')'. That's why the reader must step past the closing ')' on the empty-object path and at the end of the loop.

To decide between a scalar and an object, I need the property before reading the value, so the property lookup moves ahead of the read. I look for the first of '(', ',', ')' or a quote after the '='. If '(' comes first, the value is an object and I recurse with `prop.PropertyType`. Otherwise `ReadValue` and `ConvertValue` run as before. A quoted string that contains '(' hits the quote first, so it stays a string. Values like null or 7 are followed by ',' or ')'. A nested object under a `NoSerialize` property still has to be parsed so the cursor moves past it; it is just not assigned.

For type lookup, I'll add the referenced assemblies of every loaded assembly, each loaded with `Assembly.Load` and guarded by `[Try]`. I'll drop the ones that come back Nothing and then apply `Distinct`. The existing `GetTypes` guard stays. Candidates are still non-abstract classes assignable to the target, matched by SDL name or class name without regard to case. The doc comment should mention that a value may be an object.

The test should serve an outer `TestDrive` with an interface-typed property holding a nested object written under its SDL name in a different case. It should include a second level written as an empty `TestDrive ()`, a null before the nested value, and a scalar after it. The assertions should check that Size is still 7 and that the inner types and Owner values come out right. The served text also starts with a byte-order mark, which depends on `GetString` stripping it.